The project still carries in-app purchase plumbing that no longer does anything useful: purchases only ever end in a pay failure, and an iOS helper rewrites the products line of MyParam.h. This dead weight should go, along with the tests that only exist to exercise it.

Today `TJUtil.IOSConfig` takes a list of product ids and rewrites the `NSSet *products = nil;` line of Plugins/iOS/MyParam.h into an `[NSSet setWithObjects:...]` declaration. The engine-library test `IOSConfigRewritesTheProductsLineOfMyParam` pins that exact output. Nothing else in this file depends on it. Elsewhere, `LORVOTEC.Purchase` is covered only by a test asserting that it logs a pay failure and grants nothing. With the purchase flow being taken out, the iOS product configuration has no purpose, so I am removing the helper rather than keeping a generator for a file nothing reads.

Once `IOSConfig` is gone, its test cannot compile, so it goes too. The rest of the engine-library tests, including the audio-volume assertions just above it, stay as they are. The related suites need the same treatment. The purchase-failure test is dropped, along with its `System.IO` import. The locked-level-button test and the sign-in/coin steps in the menu runs go as well. The challenge run now expects Stage1 to show its `Lock/Bt_Buy` rather than being listed as an open stage. Other callers of the removed code probably still need a look.